When a regular level starts, a "Round 1" banner appears once loading finishes, even though rounds belong only to arena mode. It should not show outside the arena. The Tank copter should also unlock at level 4 rather than after killing enemies.

Today the scene builder creates the RoundText label under the UI root rather than under the arena panel. Because of that, the play test expects "RoundText: Round 1" to appear about 0.8 seconds into a classic level, once the loading canvas is gone. That is the bug baked into the test. If I parent the label to the arena group, like ArenaTime, ArenaDiamonds and ArenaEndTime, it is hidden whenever the arena UI is hidden. That seems cleaner than adding a mode check wherever the round text is shown, which I still need to look at. The play test should then assert that RoundText is absent after the wait, while still checking that the loading canvas is gone and that the in-game music plays.

For Tank, the assets will give it a one-time "Level4" achievement, and the helper shrinks to a single one-time-key form. The shop tests need updating too. The 10 seeded kills and the "TankProgress 20%" check go away. Unlocking should follow XP.earnExp(750), which probably reaches level 4. With Tank no longer covering the Cumulative achievement type, that test should build one copter of each type, Cumulative and Best, on the same stat. That pins down that a best value of 45 unlocks Best but not Cumulative at 30, and that Cumulative unlocks once the total reaches 50.